The touch forwarding handlers in CTouchHelper cast the component they fetch through object before casting it to ITouchHelper. The extra hop is noise that makes three one-line handlers harder to read. It should be cleaned up so each handler reads plainly, while touch began, update and end events keep reaching the target object exactly as they do now.

Each of OnTouchBegan, OnTouchUpdate and OnTouchEnd calls TouchInterfaceObject.GetComponent(typeof(ITouchHelper)), casts the result to object, then to ITouchHelper, and forwards the event. GetComponent with a Type argument returns a Component. C# already allows an explicit conversion from a non-sealed class type to any interface, checked at run time. So the intermediate object cast adds nothing. Casting straight to ITouchHelper compiles to the same runtime type check. A component that doesn't implement the interface fails the same way, and a null result from GetComponent still passes through the cast and fails only at the method call, as it does today. I'm not caching the component or switching to the generic GetComponent here, because that would change more than readability.

The same pass removes casts in other files too. Some of those casts, such as ones on integer operands in a division, probably change arithmetic, so each needs its own check rather than being treated as equally harmless. For this file, a test should confirm that each touch event still reaches a component implementing ITouchHelper on the assigned object.